In the scenario builder, Ok should close the dialog as accepted only once every value has been checked and set. Today the button accepts by default and relies on the handler to cancel that, so any path that doesn't cancel closes with incomplete values.

Right now the designer gives btnOk a DialogResult of OK, so WinForms closes the dialog as accepted whenever Ok is clicked. The click handler works backwards from that. When validation fails (ret is false), it shows "Not all values have been set." and resets this.DialogResult to None to keep the dialog open. The default is therefore "accept", and any path that forgets the reset, or an exception partway through, closes the dialog as OK. I want to flip this so the handler has to say OK explicitly. I'll drop the designer's DialogResult on btnOk and rewrite the comment to say so. The success branch then needs to set DialogResult to OK, and I still need to check whether it already does. The condition builder's Ok gets the same treatment, and the small value dialogs probably follow the same rule through their shared Ok/Cancel base.

The failing branch can keep setting None. It is harmless and makes the intent clear. A builder test should click Ok with values missing and check that the dialog stays open. It should then fill the values, click Ok, and check that the result is OK and the values are applied.